The detail view does not build: the stop-indicator blink handler refers to a flag and a text block that this view probably does not declare under those names. It needs to compile, and the stop text should still blink and clear as before.

stopFlickerTimer_Tick toggles txtMelririxStop between Visible and Hidden while bMelririxStop is true. When the flag is false, it forces the text to Hidden so a flag that clears mid-blink never leaves it stuck visible. The fields and named control this view probably declares are bHaronStop and txtHaronStop, so the Melririx references do not resolve. I will point the handler at the Haron names rather than add new Melririx fields. A second flag would never be set by whatever sets bHaronStop, so the indicator would never blink. The logic stays the same, including the forced-hidden branch and the bRemoteStop block after it.

Other build breaks across the project need separate fixes: a missing set-type enum, a missing sFormat extension, a named argument that does not match its parameter, and a duplicate constructor. A test should check that the text alternates while bHaronStop is true and goes Hidden once it is false.